The multi-event exchange screen shows the wrong number of exchanges a player can afford. The count is not based on the materials the player actually holds in their inventory. An event with no materials reports a huge number instead of zero. The count should be the smallest of owned divided by required across the event's materials, and a material the player does not have at all should make it zero. Players rely on this number to decide whether they can exchange, so it has to match their inventory.

Today `MaxCanChange` walks `ListItemMaterial` and divides each entry's own `quantity` by the matching `quantity[i]` cost, keeping the running minimum that starts at `int.MaxValue`. The `ItemScript` objects in that list describe the event's materials, so their `quantity` says nothing about what the player owns. That is the bug: the result has no link to the inventory. With an empty material list the method also returns `int.MaxValue`, which cannot be a real exchange count.

I'll look up each material in the player's inventory with `GameManager.playerUser.GetItemByParentId` using the material's `parent_id`, and divide the owned `quantity` by the cost. If the lookup returns null, that material contributes 0, which forces the overall result to 0. I collect the per-material counts, sort them ascending and take the first. With no materials the result stays 0. A plain running minimum seeded from the first entry would work just as well. The point that matters is that the empty case yields 0 rather than `int.MaxValue`. I'll update the summary comment to the new meaning, with the example of owning 10 and 7 against costs 3 and 2, giving 3. I'll also add a parameterless constructor, probably for whatever builds these objects from server data.

Edge cases: `quantity` is read in parallel by index, so it must have at least as many entries as `ListItemMaterial`. A zero cost would divide by zero, and that still needs a look at where the event data is filled. Any caller that treated `int.MaxValue` as "unlimited" needs checking. Tests should pin down the 10/7 against 3/2 case giving 3, a missing material giving 0, an empty material list giving 0, and the count following inventory changes.